The Order class in the conditional hierarchical binding demo carries much more than the example uses: an id, way, price, quantity, a back-reference to its basket, creation and last-change timestamps with grid formatting attributes, and a list of deals with a method to add them. None of this helps show conditional hierarchical binding, and it makes the sample harder to read and copy. An order should keep only its product and its status, still notifying the grid when the status changes, so that the example shows only what it is about.

Today Order takes an id, way, price, quantity, product and owning basket in its constructor and stamps both the creation date and the last-change time with DateTime.Now. Way, Price and Quantity have setters that refresh LastChangeTimeStamp and raise PropertyChanged for it on every assignment, and raise a second notification only when the value really differs. Status is the exception: its doc comment says it leaves the timestamp alone. The class also holds a BindingList of Deal objects exposed as IList, fills it through AddDeal, which rejects null and touches the timestamp, and decorates its date and price properties with Converter, Field("TimeStamp") and DoubleConverter attributes so the grid formats them.

For this example none of that matters. What the demo needs from an order is something to display and a value that changes and notifies. So I want to cut Order down to a read-only Product set in a one-argument constructor, and a Status that raises PropertyChanged when it changes. I keep the INotifyPropertyChanged plumbing and FirePropertyChanged exactly as they are, and the Status property body stays the same. Since nothing refreshes a timestamp any more, the note that Status leaves LastChangeTimeStamp untouched goes away, and the class summary becomes a short description of an order of a basket that only notifies on Status.

I could have kept the extra properties and left them unused, or hidden them from the grid with attributes. But the Converter and Field attributes and the Deals collection are exactly what a reader would expect the example to be about, and leaving them in place would mislead. Removing them also lets me drop the System, System.Collections.Generic, Cysavan.Wpf.Converters and Cysavan.Wpf.Data usings, leaving only System.ComponentModel.

The risk is in the callers. Every place that builds an Order with the old six-argument constructor has to switch to passing only the product; I expect the Basket type or the example's setup code does this, and it needs a look. Anything that sets Way, Price or Quantity, calls AddDeal or reads Deals, Id, Basket, CreationDate or LastChangeTimeStamp will stop compiling and must be trimmed. A change simulator that randomly updates orders probably should now change only Status. Grid column definitions or XAML that mention Price, Quantity, Way, LastChangeTimeStamp or the "TimeStamp" field name must go too, or they will show empty columns without any error. If Deal is used only by this example, it may become dead code, and whether it should stay is worth checking.

A test should pin down the small remaining contract: a new Order returns the product it was constructed with, and assigning a different Status raises PropertyChanged once with the name "Status". It is also worth checking that the example's grid still builds its hierarchy and shows Product and Status for each order, so that any column left pointing at a removed property shows up there instead of as a silently blank cell.